This tool's file needs to follow the shared tool API, which is being reshaped. The current time is moving off the tool base class onto the timing helper. Registering a sub-tool and prebuilding a geometry apply each take an extra argument. The timestamp type also clashes with Unity's own `Time`. Until the file is updated, the project will not build.

Today `GetPositionDelay` reads the clock through `ToolBase.time`. The configuration sub-tool is registered with a single-argument `add_tool(tc)`. `InitializeTool` calls `KApplyGeometry.Prebuild("Add scene")` with only a name. The file imports both `UnityEngine` and `BaroqueUI.Timed` statically, so a bare `Time` can mean either Unity's static class or the timed timestamp type. Once the shared API changes, the first three calls stop compiling and `Time time` becomes ambiguous.

I'll add a `using` alias so `Time` means `BaroqueUI.Timed.Time` here. That is broader than qualifying every use, and any Unity `Time` calls in this file still need checking. The clock comes from `Timed.time`. For `add_tool`, I pass the `GrayTool` found on this object, which is probably what the new parameter expects; that component may be missing and return null, which needs a look. `Prebuild` gets `null`, matching other new callers such as the animation tool. A test should check that the position delay still expires on time and that the configuration button still opens the settings dialog.